The view plugin builds its layouts using a mix of different names for the same things. For layout types it uses ColumnHorizontal, FloatingLayout, RowLayout, Layout_Free and VBox, and for alignments it uses MidCenter and MidLeft. Other files use other spellings again. This tab view should use the same layout-type and alignment vocabulary as the rest of the plugin. It should look and behave exactly as it does now.

This constructor builds a small tree of layouts. bgLayout is a ColumnHorizontal layout sized to unfocusedSize. It holds bgFrame, a FloatingLayout at unfocusedTabSize. bgFrame contains roundedBGLayout, a ColumnHorizontal layout with a 4-unit corner radius that starts hidden, and titleLayout, a RowLayout with ItemGap 1. The alignments are MidCenter and MidLeft. The sibling views are being moved onto one set of names: Linear, Absolute and FlexV for layout types, FillToParent for resize policies, and Center and LeftCenter for alignments. This file still uses names that the other views are dropping.

The mapping I'm using is this. The horizontal and row containers become Linear. The floating frame, which places its children freely, becomes Absolute, the same as the free frames elsewhere. MidCenter becomes Center, and MidLeft becomes LeftCenter. The sizes, ItemGap, corner radius and the Hide call all stay as they are. I'm assuming Linear keeps the horizontal direction that ColumnHorizontal and RowLayout had. That still needs checking, because the title is laid out left to right and a vertical default would break it. The remaining spots that use the old names in other files need to be converted too, or the build will break once the old enum members are removed. A test should pin the tab's geometry at unfocusedTabSize. It should also confirm the title row is left-aligned and vertically centred, and that the rounded background stays hidden until focus.